A sheet is currently held only as a history entry (SheetHistoryEntry), not as a screen that lays out its panels. The add-in host should expose the current sheet, and the sheet for any frame, as that laid-out editor. Add-ins then work with the same panels the user sees and can apply them.

This host class returns mainForm.CurrentSheet through its Sheet property. It also returns mainForm.GetSheet(frame) through GetSheetFor. Both are typed as SheetHistoryEntry, and the apply loop walks CurrentSheet.Views. MainForm now keeps its current session and its frame-to-session dictionary as FrameEditor, a UserControl that also serves as the back/forward history record. So these members have to follow. Sheet and GetSheetFor become FrameEditor, and the apply loop iterates Panels, which is the list of AddinView sorted by slot. The old model namespace and the applib using are no longer needed here and can go.

I keep the property names unchanged so existing add-in callers still compile, and I only change the types. One edge case is a FrameEditor whose panels have not been built yet. Then Panels is probably empty and apply does nothing, and that still needs a look. A test should check that applying after a frame is shown calls Apply on each view in that frame's Panels.